The policy test logs the wrong stat-val policy for each event policy. Every "Pol:" line shows the data of the third policy instead of its own. With fewer than three policies, the test fails and is reported as a connection problem. Each policy should be logged with its own data.

Inside the loop over policies, the lookup calls policyManager.getStatValPolicy with allInfos[2].lID instead of the current info.lID. The log line then prints info.strName next to data fetched for a different policy. Every iteration resolves the same third entry, so names and data don't match. When allInfos holds fewer than three entries, the index throws. The catch block turns that into ReportConnectionProblem, which hides a coding mistake behind a misleading network error. The fix is to look up by info.lID. I'm keeping the catch-all as it is.

The catch comment still names index errors as a case. I'll drop that mention, since the fixed index no longer exists. The comment that explained the fixed index goes too. A test should capture the "Pol: " log entries and check that each one pairs the right name and data: Disk events with smot-disk, Agent events with smot-lic, and Archive events with smot-disk. It should also assert that test() reports no error.